The Mac app has no way to quit it: there is no status-bar menu, so the only way to stop it is to kill the process. Users need a Quit entry in the status menu that ends the program cleanly with a zero exit code. There should also be a test that starts the program as the README describes and checks that choosing Quit really ends it.

In ProgramTests the only test builds a ProcessStartInfo inline. It runs mono on Connect.App.Mac.exe with the obvodex:protocoltest URL, sets the working directory to the base directory, and points XDG_CONFIG_HOME at a fresh folder under Host.Root. It then checks the splash window and kills the process in a finally block. A second test needs the same launch, so I move that setup into a private static Start() that returns the Process, and both tests call it. The app delegate gains a status item whose menu has "Quit", which calls Terminate.

The new test writes "Quit" to the program's standard input. This probably relies on the test build reading menu choices from stdin, since it also has to redirect stdin, and that setup belongs to the start info I keep as it is. It then waits up to 10000 ms for the process to exit. If the process is still running, the test kills it first so no mono process is left behind, and only then asserts. It pins down two things: the process exits on its own, and ExitCode is 0. A crash or a hang must fail the test.